When an event asks the player to type a number into a variable, the message window shows its text but offers no way to enter one. Nothing is drawn, keys do nothing, and the message never closes, so that kind of event stalls. The window should show a zero-padded number of the requested digit count under the text, let the player change it, and store it on confirm.

Right now `start_number_input` is empty. The update path calls it on every frame where `num_input_variable_id > 0`, so it does nothing each time and the message never ends. I'll keep a `number_text` field holding the drawn entry. The first call, which probably comes from wherever the text finishes showing, adds a `TextToDraw` of `num_input_digits_max` zeros on the line after the last text line, placed with `get_line_y(texts.Count)`. The update branch then only routes to `start_number_input` once `number_text` exists, so it can't create the field before the text is out.

Each later frame reads the current value back from the drawn string. A numpad digit from `keyNumClick` shifts in on the right, taken modulo 10^digits so the oldest digit drops off. UP and DOWN add or subtract one with wraparound, using `multiclick` so holding the key repeats. ACCEPT plays the decision sound and hands the padded string to `number_input_done`. It also clears `number_text` so the next prompt starts fresh, and terminates the message. A test should cover the digit shift at full width, wrapping below zero to the maximum and above the maximum to zero, and the stored value after accept.